The patch launcher (NPatch.Launcher) has no test of how it brings a local data folder up to the version named by a remote patch list. It should fetch only the files the list names that are missing locally or have a different size than listed, plus only the chosen language's files. It should record the new version, do nothing when already at that version, and report a clear error when a fetched file fails its size check or the list cannot be loaded. Without a test, regressions in patching go unnoticed until players hit broken installs.

The launcher is driven by Run, which takes a base address, a data folder and a language code and returns an IEnumerator, so it behaves like a coroutine. Its outcome is probably read from _status, through the error field (an ERRORLEVEL value) and fileCount, and the version it has reached from the static Launcher.LocalVersion. A test therefore has to pump the enumerator itself. I plan a small helper that calls MoveNext until it returns false, with a five-second stopwatch cap so a launcher that never finishes fails the test instead of hanging the run.

To avoid any network, I point the launcher at a "file://" address inside a throwaway folder from the existing NewPlayer helper. In it I build a cdn folder with a tab-separated finalpatchlist.txt naming version 3, two RESOURCE entries and a LANG entry for each of kr and jp, and a data folder that already holds a.txt. The local a.txt has the same length as the listed size but different content ("AAAA" versus "aaaa"). That shows the check is by size. If the launcher fetched it, the content would change, so the test can tell the difference. After a run with "kr" I expect SUCCESS, a fileCount of 2 (b.txt and kr/t.txt), a.txt untouched, jp/t.txt absent and LocalVersion at 3.

The second case runs the same list again after deleting b.txt. Because the recorded version already matches, the launcher should stop with ALREADYFINALVERSION and fetch nothing, so b.txt stays missing. This pins down that the version gate comes before any per-file comparison. That is a deliberate property worth locking in, even though it means a damaged folder at the current version is not repaired.

The third case rewrites the list to version 4 with b.txt listed at a size the cdn copy does not have. I expect ERR_FILEVERIFY and LocalVersion still 3, so a failed verification never advances the version. The last case points at a folder with no list and expects ERR_LOADPATCHLIST.

I keep all of these in one test method on purpose. LocalVersion is static, so the steps depend on the state left by the one before, and splitting them across tests would make the result depend on test order. It also probably means other tests touching Launcher.Instance could interfere, which I should keep in mind if this test ever proves flaky. No production code needs to change; this is coverage only.